The retirement expense report no longer builds against the updated calculation engine. The engine's expense results now report annual expense totals in a type that cannot be divided by a double and assigned straight into the report's numeric text boxes. The same update renamed several enum members and changed the numeric types of tax rate results, and other reports break for the same reasons. The report should build again and show exactly the same monthly figures as before: annual expenses divided by twelve for today, retirement, age 75 and age 85.

The report fills the "today's dollars" monthly column, and the first row of the inflation-adjusted column, by taking expenseInTodaysDollars at an index and dividing its TotalAnnualExpenses by 12.0. The indexes are zero, RetirementYearIndex, and the ages 75 and 85 minus Indiv1Age, as the existing comment says. TotalAnnualExpenses is probably decimal now. C# has no operator for decimal divided by double and no implicit conversion either way, so these expressions stop compiling. Other reports in the same update add (double) casts to tax rate results, which supports this reading.

The smallest fix that keeps the behaviour is to cast TotalAnnualExpenses to double before dividing. The cast binds tighter than the division, so the arithmetic stays in double and the result goes into ValueAsDouble unchanged. I could divide by 12m and cast the quotient instead. Apart from tiny rounding differences that gives the same result, but the plain pre-cast matches how the sibling reports handle the same engine change. Changing the text boxes to take decimals would reach far beyond this report. I am leaving the index arithmetic and its bounds alone, so a list too short for age 85 still throws as the comment warns.

The other expressions use expenses[...].TotalExpenses and AnnualInflation, and I am not touching them. I still need to confirm that those members compile against the new engine. Elsewhere the enum renames are needed: the Repairs and RepairsAndMaintenance members become RepairAndMaintenance, owners become Individual1 and Individual2, distribution codes become RMD and Rollover, and salary becomes SalaryAndWages. A test should check that each monthly cell equals the annual figure divided by twelve at every index, for a fixed set of inputs.